The PdfSigner convenience constructors that take no hash algorithm still default to SHA1. Signatures made with SHA1 are increasingly rejected or flagged by PDF viewers and validators, so callers who rely on the defaults end up with weak signatures. These constructors should default to SHA256, and their documentation should say so. Also, the PreSignAction callback is told whether the output will be written incrementally, but it is told "no" when the caller forces append mode. It should get the right answer so that handlers do not make edits that break earlier revisions.

Several of PdfSigner's shorter constructors chain into the full constructor with a hard-coded SigHashAlgorithm.SHA1. These are the overload taking a StoreLocation and serial number, the one that also takes timestamp URL, login and password, and the CurrentUser overload that adds a timestamp certificate serial. The overload without timestampCertSn passes null into the five-argument CurrentUser constructor, so it gets its default from there. Each XML summary also says "SHA1 hashing function". Anyone who doesn't pick an algorithm gets SHA1, and that default is out of date for PDF signatures.

I'll change the default to SHA256 at each place that hard-codes SHA1 and update every summary that mentions SHA1. That includes the CurrentUser overload that only forwards its arguments: its code stays the same, but its comment would otherwise be wrong. I'm keeping the fix to these chained calls and not adding a shared default constant. There are only a few call sites, and each one already names the algorithm, so a reader can see the choice. The constructors that take an explicit SigHashAlgorithm stay as they are, so anyone who truly needs SHA1 can still ask for it. This does change behavior for existing callers who used the defaults. It is worth noting in release notes, and any sample code or README that promises SHA1 by default probably needs a look too.

The second problem is in the signing path. Before stamping, the code calls PreSignAction(this, reader, dontAppend). According to the comment, the third argument is meant to tell the handler that output will be written incrementally. The comment after the call says append mode is used when the document demands it or when the caller forces it. From that comment, dontAppend carries only the "document demands it" case, and its name is confusing given how it is used. When forceAppend is set on a document that doesn't require append, the handler hears that a full rewrite is coming, but the file is then appended. A handler that trusts the flag might make changes that only suit a rewrite.

The fix is to pass dontAppend || forceAppend, which is the same condition that decides append mode. I'm not renaming dontAppend here, because its other uses need checking first and that is a separate cleanup. I'll also confirm that the append decision further down uses exactly this combination, so the callback and the stamper cannot disagree. If it adds any other condition, the argument has to match it.

Edge cases: if neither flag is set, the handler still gets false, so nothing changes there. If both are set, the result is true, as it was before. The only case that changes is forceAppend alone, which now reports true. The callback's signature doesn't change, so existing handlers still compile. A handler that used to treat forced-append runs as rewrites will now see them correctly.

Tests should check that each defaulting constructor produces a signature whose digest algorithm is SHA256, and that an explicit SHA1 still gives SHA1. For the callback, a test should sign a document that doesn't require append with forceAppend on, and assert that PreSignAction gets true. A second case should check that it gets false when neither condition holds.